The track test scene's game controller has a connection indicator but no camera controller. Track tests that depend on the camera can't run, for example the tunnel entrance switching to the lane-following camera. Tests that reach the game's camera through the controller can't run either. The reset scene should wire the cameras the way the game's own startup does.

When the track content scene is reset, the game controller gets its endless controller, theme data and offline indicator, and the scene gets an effects manager. Then tutorialComplete is set, ExitGame is called and the UI is reset. The private m_CameraController field is never filled. As I understand it, the controller's Start normally supplies both the connectivity indicator and the cameras, and the harness only mimics the indicator half. Anything in the game controller that touches the camera controller, such as tunnel triggers switching camera behaviour, probably finds nothing there in tests.

I'll set m_CameraController to the scene's Camera with SceneBuilder.Set, next to the indicator assignment. I'll add a comment saying that together they stand in for what Start hands on. Running the real Start would drag in much more boot code. The value has to be in place before ExitGame and ResetGame run, in case those reset camera state. The tunnel camera test should pin this down: the current behaviour starts as CameraBehaviourFollow and becomes CameraBehaviourFollowTrack inside the tunnel, positioned relative to the lane.